Boss1's phase-change explosions are always spawned on a hard-coded layer 1, rather than on the layer the boss is on. If the boss sits on another layer, the blast lands on the wrong one. Boss1 also asks the weapon manager for its Boss2 weapon in a form that no longer matches how boss weapons are created. Boss1 should match the newer bosses on both counts.

Boss1.Hit runs two independent phase checks, so a single heavy hit can trigger both. Each phase shakes the camera, flashes the screen, calls CreateBigExplosion, and then calls CreateStaticFx with ID_FX_EXPLOSION in the ABOVE container and a literal 1 as the last argument. That literal pins the effect to one layer no matter where the boss is. Boss3 and Boss4 build the same phase blast but pass layer.metaLayer, so the effect follows the boss's own layer. I'll do the same in both branches of Boss1 rather than pull out a shared helper. The two blocks already duplicate each other, and the other bosses use CreateBigExplosionBoss instead of CreateBigExplosion, so folding them together is a separate job. The camera shake, flash and big explosion stay exactly as they are.

CreateWeapon currently passes `this` to CreateWeaponBoss2. The newer boss and enemy weapon factories take no arguments, so I'll drop the argument. That only compiles if SK_WeaponManager.CreateWeaponBoss2 has lost its parameter too, so I still need to check that method and any other callers. A test should show that both phase explosions end up on the boss's current layer when it isn't layer 1. It should also show that one hit dropping health from above .66 to below .33 still fires both phases.